Scenario character commands built through the parameterized constructor do not fade correctly: the fade-in duration passed in is ignored until the separate setup method runs, so the internal fade time stays at -1. The emotion icon check can also use a face type that does not match the requested face name, so icons may be skipped or wrong. A zero main time makes position interpolation yield Infinity or NaN, so characters jump or vanish. All three should behave predictably.

Right now only the setup method that parses script parameters computes _calcFadeTime, turning milliseconds into seconds with a default of 0.2 s for negative values. The constructor that takes inFadeTime stores it only in fadeTime, so fadeinTime and _calcFadeTime are never set from it, and the comment admits the field stays -1 until that method runs. I'll have the constructor set fadeinTime from inFadeTime and compute _calcFadeTime with the same expression, so both paths agree. I'll also correct the comment, which would otherwise claim only one method sets the field.

In the emotion icon branch, FaceTypeEx.GetEmotionIconName is called with faceType, but nothing in that branch derives faceType from faceName, so it probably holds a stale or default value. I'll assign it from a ScenarioEmotionIconLoader built for faceName just before the check, which matches the loader already used to fetch the icon. That does create the loader twice; the cost looks small, but I should check that GetFaceType has no side effects.

PosCurve divides t by mainTime inside a try that catches DivideByZeroException, but float division never throws, so a mainTime of 0 gives Infinity or NaN. I'll guard it by using 1 when mainTime is not positive, which puts the object at the end position right away. A test should cover mainTime 0 returning toPos, a fade-in of -1 giving 0.2 s and 500 giving 0.5 s through the constructor, and the icon lookup following faceName.